Reverse document generation should read tag values by comparing a template with a client term sheet word by word. It should also return merged HTML with removed text wrapped in del and added text in ins. That comparison is being built in this namespace and uses its own notion of a "match" between the two texts. The existing service file must keep compiling and behave exactly as before: tag reading from templates, HTML table extraction and the master-data lookups should give the same results. Today this file relies on unqualified names that the new work makes ambiguous.

The service file does a lot of regex work. It reads bracketed tags from `requestParameter.SourceTemplateData` with the pattern `\[(.*?)\]`. It collects `<table>` blocks out of an HTML string. It walks rows and cells with the TH, TR and TD patterns to build a DataTable. Every one of those loops declares its loop variable as plain `Match` and relies on `using System.Text.RegularExpressions` to resolve it. The file also has several thin wrappers around `Database`, such as `GetEntityDetails`, `GetTemplateDetails`, `GetProductDetails`, `GetEventDetails`, `GetTemplateData` and `GetTermsheetDetails`. Each one returns `.ToList().ToArray()` and lets the compiler infer the element type.

The new word-level comparer lives in the same namespace, `PelroRio.Services.DocGen.ReverseDocumentGeneration`. It works with its own `Match` type that carries `StartInOld`, `StartInNew`, `Size`, `EndInOld` and `EndInNew`. It constructs these with `new Match(oldWords.Count, newWords.Count, 0)` as a sentinel after the real matching blocks. C# looks up a simple type name in the enclosing namespace before it looks at using directives. So once that type exists, every `foreach (Match ...)` here resolves to the diff block type instead of the regex match. That breaks the build, because `MatchCollection` yields regex matches and the loop bodies use `Value` and `Groups`.

There are two obvious ways out. One is to rename the diff type. The other is to add an alias such as `using RegexMatch = ...` at the top of this file. I'd rather leave the comparer's vocabulary alone, since "match" is the natural word for a common block in a diff. I'll fully qualify the loop variables as `System.Text.RegularExpressions.Match` in this file. That makes each loop say exactly what it iterates, and it needs no extra alias for a reader to track. The nested loops in the table parser are where the collision bites hardest. There, an outer local named `Match` sits alongside inner loops that declare `MatchData` and `RowData`, and those declarations should be qualified too. `MatchCollection` and `Regex` are unaffected, because no second type of those names appears in the namespace.

For the `Database` wrappers, I'll spell out the element types on `ToList`: `EntityMaster`, `TemplateMaster`, `ProductClass`, `EventMaster`, `DisplayData` and `TermsheetDetails`. I'm not certain inference actually fails for all of them after the new code lands. The comparer uses LINQ heavily in this namespace, and pinning the types keeps each wrapper's array type fixed to what its signature promises, whatever extension methods come into scope. It costs nothing at runtime and documents intent, so I'd rather be explicit than find out from a later build.

None of this should change behaviour. The regex patterns, the options passed, the header-skipping condition `!(rowCount == 0 & isTh)`, the column lookup through `SupressHtmlTags(...).Replace(":", "")` and the null arguments passed to `new Database(null, null)` in the term sheet lookup all stay as they are. Other files in the namespace that use bare `Match` for regex results will hit the same collision, so they still need a look and probably the same qualification.

Tests should pin down that reading tags from a template still returns the bracketed names. HTML with a header row should still produce a DataTable whose columns come from the th cells and whose first tr row is skipped. A table without th should still take its columns from the cell text with colons stripped. The lookup wrappers should still return arrays of the right element type. A build of the whole project with the comparer present is the real check that no unqualified `Match` remains.